In the player ship's collision handler, a local variable is named as if it holds the relative velocity's magnitude. It actually holds the squared magnitude. Readers can misjudge the clamp range and the volume mapping. The name should say what the value is, with the collision sound unchanged.

In OnCollisionEnter, NaveJugador reads collision.relativeVelocity.sqrMagnitude into a local called relativeVelocityMagnitude. It clamps that value to 25..2500 and lerps from 0.2 to 1.2 by clampedVelocity/2500 to get the volume passed to raceManager.reproducirColision. The comment already says "squared relative speed", so the only problem is the name. Someone could read the bounds as speeds of 25 and 2500 rather than 5 and 50. They might then "fix" the code by switching to magnitude, which would change how loud collisions sound.

I'll rename the local to relativeVelocitySqrMagnitude and update its single use in the Mathf.Clamp call. I'll keep sqrMagnitude and leave the bounds alone rather than taking the square root, because behaviour must not change. clampedVelocity can stay as it is. This fits the other naming cleanups being done in NaveMaquina, RaceManager and HangarManager. Since this is a pure rename, I only need to confirm that the code compiles and that the volume at the clamp ends is still 0.21 and 1.2.